When the slicer appearance options are opened, the vertical alignment boxes for the default, multi and sync slicer appearances do not show the alignment that is actually stored. The horizontal boxes are set from the saved TextHAlign values, but the vertical ones are left at whatever they were before. A user who saved "Bottom" sees something else on reopening and may save the wrong value by accident. The vertical boxes for all three appearance groups should show the stored top, center or bottom alignment, as the horizontal ones already do.

Right now the init code sets up each of the three slicer appearance groups from rtAllPowerResult.TempDataSource.AnalysisOptions: IndividualSlicerAppearanceDefault, IndividualSlicerAppearanceMulti and IndividualSlicerAppearanceSync. For each group it reads TextHAlign and sets the SelectedIndex of the horizontal combo box. It then calls Init on the font control with the group's FontData. Nothing reads TextVAlign, so cbAppearanceVertical, cbAppearanceVerticalMulti and cbAppearanceVerticalSync never reflect the stored value. That is the whole cause of the mismatch.

My plan is to copy the existing horizontal pattern. Right after each horizontal block I add an if/else-if chain on TextVAlign. It maps PresAppearance.VAlign.TOP to index 0, CENTER to 1 and BOTTOM to 2. I put it before the font control's Init call, so the order of the setup otherwise stays the same.

I thought about writing a small helper or a dictionary that maps the enum to an index. That would cut down the repetition. But the horizontal code in this method is written as explicit chains, and keeping the new code in the same shape makes the two easy to compare and keeps the change local. A shared mapper for both H and V can be a later cleanup.

I am assuming the vertical combo boxes list their items in the order Top, Center, Bottom, the same way the horizontal ones use indices 0 to 2. I still need to check the XAML item order for all three boxes. If TextVAlign holds a value outside these three, for example a default or an unset enum member, none of the branches match and the box keeps its previous selection. That is how the horizontal code behaves too. I also need to check that the save path reads these vertical boxes back into TextVAlign. If it doesn't, the fix would only work for display. I should also check whether setting SelectedIndex triggers a SelectionChanged handler that writes back during init, since the horizontal boxes already face the same situation.

A test should load options with TOP, CENTER and BOTTOM stored in each of the three appearance objects and check that each vertical combo ends up at index 0, 1 and 2. It should also use different values across Default, Multi and Sync, so that a block wired to the wrong appearance object or the wrong combo box would be caught. A round trip, where the user opens, saves and reopens, should keep the vertical alignment unchanged.